When strikethrough text such as "~~old~~" is copied as HTML, it does not come out as a <del> element. The GitHub strikethrough extension should make the tilde render as <del> in HTML output, so that pasted HTML keeps its deletion formatting.

Right now GitHubStrikethroughExtension hooks into the emphasis parser through TryCreateEmphasisInlineList, so a single tilde gets a delimiter count of 2 and acts like "~~". Its Setup does nothing with the renderer, though. When a Markdig HTML renderer handles this, its EmphasisInlineRenderer has no tag for a '~' delimiter, so the copied HTML loses the strikethrough. The copy-as-markdown path probably runs the HTML renderer to fill the clipboard's HTML.

In Setup I find the exact EmphasisInlineRenderer in renderer.ObjectRenderers. If there is none, as with the Avalonia renderer, I return early. Otherwise I wrap its existing GetTag delegate: '~' with a delimiter count of 2 gives "del", and everything else goes to the old delegate. Chaining keeps any other extension's tag rules working, where replacing the delegate outright would lose them. The test should select text that starts at a "~~old~~" span, copy it as markdown, and check that the HTML contains "<del>".